Link setups across the lab object scripts set each axis's revision mode (xRevType, yRevType, zRevType) with bare integers, 1 or 2. Nobody reading a setup can tell what those numbers mean, and nothing stops a typo such as 3 from compiling. We want every link entry to name its axis mode (fixed point versus sliding) so the intent is readable where the link is configured and the compiler rejects invalid values. The links themselves must behave exactly as before: the same modes on the same axes, with the same ranges and positions.

In this script, three link entries are added to labObj.linkToPropertys. Each sets a link type, a target name and a position, then sets a rev type per axis as a raw integer. The first two use 1 on all three axes with rangeMin at zero. The third uses 1 on x and z and 2 on y, with rangeMin.y and rangeMax.y both zero. Judging by the other link setups, such as the test tube scripts that pair 2 with a ±range on y, 1 means a fixed point and 2 means a sliding axis. The integers carry that meaning only through convention.

My plan is to refer to the modes through the Lab3D.RevType enum, writing DingDian wherever 1 appears and HuaDong wherever 2 appears. The alternative would be named int constants on the link property class. That would still let any int through, and the setter would still accept raw numbers. An enum gives the compiler a closed set. It only works if the rev type fields on the link property become the enum type, so every script that assigns them with literals has to switch at the same time, or the build breaks. That covers the test tube scripts, the rubber hose script, chm_chu_040_Ton and others. Code that reads these fields probably compares them with 1 or 2 somewhere, and those comparisons still need a look.

For behaviour, I need the enum's underlying values to be DingDian = 1 and HuaDong = 2. Any serialized data or numeric comparisons then keep working. I must also not reorder the members in a way that shifts 0 to a meaningful mode. The third entry here is an odd case: it has HuaDong on y but a zero range, so it slides nowhere. I am keeping it as it is and not tidying it, because this work is about naming and not about changing link tolerance. Comments elsewhere that mention a value such as "1" should probably be reworded to the named mode.

A test should check that DingDian casts to 1 and HuaDong casts to 2. It should also build these three links and assert their axis modes and ranges match the old integer setup. The check that matters is that attaching to each link target still snaps or slides exactly as before.